Importing an order file fails in two ways. A file with a blank line, such as a trailing newline, is rejected as "not a valid file". The sender-product check and the list of unmapped products read the product code by column position, which is fragile when the column order changes. The import should skip blank lines and read the product code by its name.

The import in clsOrderIE splits the file content on vbCr and treats every piece as a row. If a row does not split on "|" into exactly 13 columns, notMatchValidFile is set. With CRLF line endings, or a final line break, the last piece is empty or holds only a line feed. That piece splits into one column, so a well-formed file is flagged as invalid. Trimming each row and skipping it when it is empty fixes this at both places where the split happens. The real rows keep the line feed at their start, and that still needs a look downstream. The invoice import has the same blank-line check and should get the same fix.

In the mapping check, the product code, both for the check and for the list of unmapped products, is read with Item(3). I am switching to Item("BuyerProductCode") so the lookup no longer depends on where the datatable builder puts that column. I need to confirm the datatable really has a column with that name. The sender (12) and product name (6) are still read by index. dm_ModCsvWindowSelection has the same index reads, so it changes too. A test should feed a file with a trailing CRLF and expect it to import. It should also show that an unmapped product lists the right buyer code.